While the user types in the search box, each keystroke sends its own request, and the replies can arrive out of order. When an earlier, slower reply arrives last, it replaces the newer results, so the screen shows covers for text the user has already typed past. The list should always match the current query.

Today the QueryTextChange handler awaits the search for e.NewText. Whenever the response is not null, it hides tvHint and fills the list, without checking whether that text is still in the box. The existing comment already admits that a slower earlier result can replace a newer one. I want to add a second condition: a result is applied only when e.NewText still equals searchView.Query. That is cheaper than cancelling requests or keeping a sequence counter. A stale reply is simply dropped. A null reply still leaves the previous results and the hint alone. I also need to update the comment to match.

The test should reproduce the race. First it fetches real "Mvua" data up front. Then it types "Mvua" against a stalled server and points NORDADOR_API_URL at the working one. Next it types "Kicheko", and only after that does it let the stalled reply answer with the Mvua payload. The covers must be only kicheko_p_thumb.jpg, and nothing may crash.